When the seed drop animation runs for a treat drop, the seed starts its curve from the fruit seed's start position, not from where it was placed. It then jumps. Each drop should begin its arc from wherever the seed actually sits when the drop starts.

Right now SetSeedPosition evaluates the Bezier curve from m_PlantingContext.FruitSeedStartPosition to m_EndAnchor via m_ControlPoint, whatever the subclass did. The old comment even admits that TreatDropState only places the seed and the control point before this runs. So its placement of the seed is thrown away on the first frame, and the treat snaps to the fruit position. I could add a virtual start-position property for subclasses to override. It is simpler to capture the seed's own transform.position in OnBegin, before anything reparents it under the dirt assets. Subclasses already position the seed before calling base.OnBegin, so the capture picks up their placement. The fruit path should still line up, assuming the fruit subclass places the seed at FruitSeedStartPosition; that still needs a look.

The capture must come before the reparenting, and it must use world position, since the curve works in world space. A test should drop a treat and check that the seed's position at the first animated frame is near where it was placed, not at the fruit start position.